On the schedule detail screen, tapping the favorite button can save the wrong state, or save it to the wrong item if the screen has moved to another item in the meantime. After a detail loads, speakers, mediator, time, date and description can keep showing the previous item's values. Both need fixing so the screen and saved favorites match.

Today FavoritedCommand does everything inside Task.Run. It reads Detail, flips IsFavorite and calls _scheduleDao.SetFavorite on a background thread. If Detail is replaced before that task runs, the flip and the save hit whatever item is current then, not the one tapped. The flag also changes off the UI thread, which probably upsets bindings on IsFavorite. I'll capture Detail in a local and flip it on the UI thread. Only SetFavorite goes to the background, with the captured item. The flip still happens before SetFavorite, so the stored value is the new state. A test should tap favorite, swap Detail, and check that the tapped item is the one saved with the toggled value.

Separately, the load path only raises HasSpeakers, HasSurveys and Title. Speakers, Mediator, MediatorRole, HasMediator, Time, Date and HasDescription are read from Detail too, so they need announcing after the load. A test should check that PropertyChanged fires for each of them.